Three robustness problems in the Revit 2026 integration need fixing. First, a component whose name contains "Type Name" but not the exact "; Type Name=" text makes name cleanup crash. Second, when existing components are compared against Revit parameters, custom field values are never found, because the lookup uses the raw mapping key while the definitions carry a "Revit_" prefix, so differences go unmarked. Third, interval matching crashes when a parameter value is a placeholder instead of a number. Names without the exact marker should stay unchanged, matching should find the right custom field, and non-numeric values should match no interval.

In the name cleanup loop over GetAllComponentsAsList, the guard is Contains("Type Name"), but the cut point comes from IndexOf("; Type Name="). A name holding "Type Name" without the semicolon and equals sign gets an index of -1, and Substring(0, -1) throws. The simplest fix is to guard on the exact text the code cuts at. Names without it are left as they are, which is the intended behaviour. Tolerating a -1 index afterwards would also work, but it is less clear.

In the custom field comparison, the lookup compares DefinitionId with the bare mapping.Key. Definitions are created as "Revit_" plus the name with spaces turned into underscores, so only keys that already have that form ever match. I build the id in the same way: from mapping.Key by default, and from p.Definition.Name when GetParameter finds a parameter, since the definition is probably named after the real parameter. Whether creation uses the key or the parameter name still needs a look, so the two stay consistent. One edge case is a key with spaces and no parameter found. It still gets a sensible id, and because the value stays empty, no difference is marked.

In interval matching for number-like data types, float.Parse throws on a placeholder for a missing value. Using float.TryParse with the same current culture keeps the decimal separator consistent with how the value was formatted. Skipping that interval with continue means a missing value matches no interval, not even "*", which seems right. Tests should cover a name with "Type Name" but no exact marker staying unchanged, a mapping key with spaces finding its "Revit_" custom field, and a placeholder value leaving bestCase unset without throwing.